The pager fragment lambdas in the results activity are hard to read. Their parameters are named with discards such as `_` and `__`, but the `_` parameter is actually used: it is passed as the parent container to `inflater.Inflate`. Anyone reading the code would assume that argument is ignored. I want the lambdas to say clearly which arguments they use and which they ignore, with no change in behaviour. The same kind of cleanup of vague local names is happening elsewhere in the project.

Each `GenericViewPagerFragment` here gets a lambda with three parameters, written as `(inflater, _, __)`. The body calls `inflater.Inflate(Resource.Layout.layout_1X3, _, false)` or the `layout_2X3` equivalent. So `_` is the parent view group that the layout is inflated against. In C# it is an ordinary identifier, not a real discard, and it is being used. Only the third argument, probably a saved-state bundle, goes unused. The naming says the opposite of what the code does.

My plan is to rename the second parameter to `container` in every lambda and pass that to `Inflate`. The unused third parameter becomes `_`. I could keep `__` for it, but `_` alone reads more naturally once `container` has a proper name. The lambdas sit in both branches of the if/else, so I need to update all three, including the one for the `layout_2X3` page and the single-page adapter in the else branch. The `false` attachToRoot flag, the adapters and the `RisultatiTurnoAdapter` modes stay exactly as they are. The rename matches what is happening in other files, where names like `t`, `x` and `field11` are becoming `intent`, `edizione` and `field1`. No tests are needed beyond checking that the project builds and the result pages still inflate correctly.